The turning code in EntityTurn is hard to read. One local variable is named each0 and another each1, which says nothing about what they hold, and there is a redundant (float) cast on the result of RuntimeServices.UnboxSingle. I want it cleaned up so the short-way angle logic and the duration math read clearly, with exactly the same turning behaviour as today.

Right now, when a turn starts, the code takes nextAngle minus prevAngle into each0. If that is over 180 it takes 360 off nextAngle, and if it is under -180 it adds 360, so the turn goes the short way. It then works out the difference again into each1, makes it positive by hand, and sets timeEnd to fullTurnTime times each1 divided by 180. The names each0 and each1 hide what is going on. The first is the signed difference before the wrap fix, so I will call it delta. The second is the size of the final turn, so I will call it turnAngle. I am keeping the manual negation as it is rather than switching to Mathf.Abs, because this is meant as a rename only, with no change to logic.

In the method that applies the angle, the (float) cast in front of RuntimeServices.UnboxSingle probably does nothing if that call already returns a float, so I will drop it. I still need to check its return type, because if it returns something else, taking the cast away would change how the code compiles. The comparisons (over 180, under -180, under 0) and the divide by 180 stay exactly the same. That means the zero-length turn still snaps straight to the target in LateUpdate. If there are tests, they should pin down the 350-to-10 case, which should give a 20-degree turn, and the 90-degree case with a 0.5 fullTurnTime, which should give a timeEnd of 0.25.